When a match ends on the winning point, the on-screen score labels still show the previous score. For example, a 5–0 game appears to end at 4–0. The final score shown should match the actual result, so players can see how the game really finished.

When a goal is scored, Ball sets LevelManger.counting and increments the scorer's PlayerPrefs value. If that value reaches LevelManger.gamePoint, it sets levelManager.gameOver, decides win, and hides the controls. The labels oneScoreSpr and twoScoreSpr are probably refreshed elsewhere, and that refresh probably stops once gameOver is true. So the point that wins the game is counted but never drawn. I still need to check exactly where the labels get updated.

Loosening the gameOver guard on that refresh would change end-of-game behaviour in a place I haven't fully traced. I'd rather write both labels directly from PlayerPrefs "OneScore" and "TwoScore" just before gameOver is set, and add a comment explaining the order. This only runs on the game-ending branch, so normal scoring is unchanged. The match test should check that after the final round both labels read "5" and "0", alongside the existing check that the controls are hidden.